The form's helpers that turn loosely typed field values into decimals and dates are static, so they cannot use anything belonging to the form instance they serve. They should work per instance, so conversion can later follow that form's own context, while returning the same results as today.

Today `GetDecimal` and `GetDate` are private static helpers. `GetDecimal` returns zero for null, passes a decimal through, and, as its comment says, yields zero for text that does not parse. `GetDate` returns `DateTime.MinValue` for null and passes a `DateTime` through. Because they are static, they cannot reach instance state. I expect the surrounding work to want these conversions tied to the form object, probably for settings that differ per instance. Dropping `static` is the smallest step that allows that. Adding parameters to every call would widen the signatures instead.

The bodies stay as they are, so null and unparseable input behave as before. A missing decimal still cannot be told apart from a real zero. Since the helpers are private, I still need to check that no static member of this class calls them, because such a call would no longer compile. A test should confirm that null and a passed-through value convert exactly as before.